Code that holds an application only through the IAbstractApplication interface has no way to call a function inside the hosted application, such as a Flash movie's function, with arguments. It should be able to, and learn whether the call got through.

Right now IAbstractApplication offers lifecycle members like DetachApplication, AttachApplication and InitialPaint, plus events such as ApplicationClosed. None of them lets a caller talk to the hosted content. Implementations like the Flash-hosted application can reach their movie, but callers that only see the interface cannot. So I am adding SendMessageToContainer to the interface. It takes a script name and a ParamArray of arguments and returns a Boolean, so a failed call shows up as False and is not ignored.

I am keeping the ParamArray on the interface so callers can write the arguments inline. In AbstractApplication(Of T) the interface member is implemented privately and forwards to a protected MustOverride overload that takes a plain args() array. Every concrete host, including FlashApplication, then has to supply that overload, and I still need to check each implementer. An empty argument list must reach the overload cleanly. A test should pin down that arguments pass through in order and that an unreachable container returns False.